A direction-input zone with a trigger object set ignores its delay after each input. Holding Up inside such a zone fires the chain on every frame instead of once. It should fire once and then wait until the delay has run out before firing again, like other zones do.

When triggerObject is set, EventTriggerDirectionInput takes a separate branch. That branch checks only "up", a vertical axis above 0.5 with horizontal strictly inside ±0.1, and then returns early. The comment on it says the player-state, grounded and delay gates are all skipped there. Skipping the delay is the bug. The condition never looks at myDelay, so a held key calls Trigger() on every frame. The fix is to add myDelay <= 0 to that up condition. I won't restructure the branch to fall through to the general checks, because the early return exists to keep those other gates out. The player-state and grounded gates should stay skipped, so the comment changes to mention only those two.

A test should build a zone with triggerObject pointing at itself and delayAfterEachInput set to 1. It holds Up for 0.5 seconds, which is less than the delay, then releases. The chain should be counted exactly once.